The MainWindow partial class spells out namespaces in full in many places, such as `TelleZo.Core.PremierProject`, `TelleZo.Core.VolumeEditHistory` and `global::System.Diagnostics.CodeAnalysis.SuppressMessage`, even though the short names already resolve nearby. The inconsistency makes dense lines harder to read. Type names should be written plainly wherever that is unambiguous, with no change in behaviour.

In this file the constructor takes a `TelleZo.Core.PremierProject` and builds a `TelleZo.Core.VolumeEditHistory`. Elsewhere in the class, `SaveQaProject(PremierProject project)` already uses the bare name, and the neighbouring `OutEditSession` and `InEditSession` are constructed without any qualifier. So the `TelleZo.Core` namespace is probably already imported for these files, and the prefix is only noise. I'll drop it here and clean up the same kind of redundancy across the other MainWindow partials: the `SuppressMessage` attributes, `Thickness`, `PixelPoint`, `TextWrapping`, `Application.Current`, `AnalysisResult` and `PremierProjectCodec.Save`.

This is purely cosmetic, so the main risk is a name collision where a short name binds to a different type. A likely spot is `Application`, which exists in more than one UI namespace. Each file's using directives still need a look, for example whether `System.Diagnostics.CodeAnalysis` is imported where `SuppressMessage` is used. Adding any missing usings is better than keeping long prefixes. I'll leave qualified names alone where no import clearly covers them, such as `TelleZo.Project.ProjectProtection.EnsureAccess` and `Avalonia.Styling.ThemeVariant`. The check is a clean build with no new warnings and the existing window tests passing unchanged.